Missing translations only show up at runtime. When a part of the application looks up a text key that is not in the shipped texts, the reader returns the key with a "$" in front, and a user sees something like "$SomeKey" in the UI. Nothing today catches this before release: the existing test only checks a few hand-picked keys. I want the test suite to fail whenever any key used by the parts, in XAML or in code, is missing from the shipped texts, so that untranslated labels never reach users.

The current test builds a container with AddDynamicTextControl and checks a handful of fixed lookups through the reader: ProductName, a formatted version string, and the "$NoSuchKey" fallback. That fallback is the root of the problem. An unknown key does not throw. It comes back as "$" plus the key, so a typo or a forgotten entry only shows up as odd text on screen. The test proves the fallback works but never checks the keys the application actually uses.

Keeping a hand-written list of keys in the test would drift just like the texts do. I would rather scan the solution itself. I walk up from the test's base directory until I find Obrabex.sln, then read every .xaml and .cs file, skipping obj, bin and tests folders. The tests folder has to be left out because it holds deliberately bogus keys like NoSuchKey. I then pull keys out with regular expressions that match how the parts write lookups. In XAML that is the TranslatableText markup extension followed by a key. In C# it is a reader indexer or ReplaceWithParameters with a string literal, plus the places where a key is handed on to code that translates it later: ErrorDialogResult, CompleteFailedQueue, Title or Description assignments, and the second-or-later argument of FromActiveDemInfo and DetermineTitle. The reader patterns only count in files that mention DynamicTextControl, because a bare "reader[...]" elsewhere is probably a data reader.

Regexes can miss lookups built at runtime or keys passed through variables, and the HandedOn pattern is a heuristic that will need care as call sites change. The risk is that a broken pattern matches nothing and the test passes silently. So I also assert that a known key, WpfSignInRequired, is among the collected keys. That proves the scan reached the source tree and that at least one of the patterns works.

The test then asserts that no collected key comes back from FileReaderCache.ObrabexFileReader as "$" plus the key. Using Assert.Empty on the filtered list means a failure reports exactly which keys are missing. This needs System.Linq and System.Text.RegularExpressions imports. No production code has to change.